The ladder is not reliably told when the first hand grabs it. The grab listener in the player controller appears to be notified only once another hand already holds it. The ladder should learn of the grab at the first hand's grab, so the climb reacts at once. The player test should catch any lag.

Right now P3 waits a full second after going airborne, then checks both physicsController.isGrabbing and climb.grabTrigger.isGrabed. That hides exactly the bug I'm fixing. The grab path in SPController calls the listener only when GrabListenerIsPresent(secondGrab) holds, which looks inverted. So the ladder probably hears about the grab late, or only after a second grab, and by the one-second mark that has often already happened. I'm flipping the condition so a listener no other hand holds is told once. I'm also clearing lastGrabListener on release so a later grab isn't mistaken for a repeat.

For the test, a longer wait would prove nothing. Instead I step one GameHost.Dt at a time, up to 60 frames, until isGrabbing turns true. At that frame I assert isGrabed. Then I wait out the rest of the original second before checking isGrabbing and the grab button, so the later 1.5-second wait still lands where it did. One edge case needs a look: if no grab comes in 60 frames, the remaining wait depends on GameHost.Dt and could come out non-positive. The isGrabbing assertion should still fail clearly in that case.